Chrome bridge audio packets whose length is within the documented 1 ms slack of the 20–40 ms window are rejected with AUDIO_FORMAT_INVALID. At 48 kHz the comment promises 912 to 1968 samples, but only a narrower range passes. Valid packets should be accepted.

The sample-count check in LiveTranslateChromeBridgeProtocol compares count * 1000 against sampleRate * 20 minus 1000 and sampleRate * 40 plus 1000. Because count is scaled by 1000, that 1000 of slack is one sample, not one millisecond. At 48 kHz this allows about 959 to 1921 samples. The comment says 912 to 1968. So packets a few samples or up to 1 ms off the target size fail with AUDIO_FORMAT_INVALID. The comment states the intent, so the code is what needs fixing.

One millisecond of slack is sampleRate * 1 in these units. The clean fix is to write the bounds as sampleRate * 19 and sampleRate * 41. That also drops the unsigned subtraction, which would wrap for very small rates, although the format equality check probably rejects those first anyway. The overflow and length checks are untouched.

Tests at 48 kHz should show that 912 and 1968 are accepted and that 911 and 1969 are rejected. They should also cover a value such as 930, which the old bound refused.